The card-sell screen no longer compiles against the current manager classes. After a sale, CardSell writes the server's totals (gold, card count, sphere count, buddy count) back into the player's data on GameMgr. It also refreshes the card container count from the warehouse manager. Both of those still go through member names that the managers no longer expose. The sell flow for cards, spheres and buddies needs to build again and keep updating the player's gold and counts from the server response, exactly as it does now, so the UI stays consistent after selling.

CardSell has three result handlers. In each one, after a successful sale, it copies fields from result_data onto the player record held by GameMgr. In the card path it sets gold from total_gold. Then, if the warehouse manager has card data, it sets card_container_num from that array's length. In the else branch of the enclosing condition, not the null check, it sets card_num from the result. The sphere path sets gold and sphr_num, and the buddy path sets gold and buddy_num. All of these go through gameUserInfo on GameMgr and getWarehouseInfoArray() on the warehouse manager. Neither of those matches the members the managers now expose. The player record is user_info, and the warehouse card array is the cards property. That mismatch is the whole problem, and the same renaming runs across many files: CopyDeckInfo in Deck, settings on SettingsMgr, invenKind, explan, and so on.

The fix is a straight rename of the accesses in this file. I keep every assignment, its source field and its condition the same. The card_container_num branch still checks for null before reading Length, now against warehouse_mgr.cards, so a null card array still leaves the count alone. I could add a compatibility alias on GameMgr or keep a getWarehouseInfoArray wrapper. That would spread two names for one thing when the rest of the project is converging on the new names, so I won't. The comment about gold and counts coming from server totals stays true because nothing is recalculated here.

Other call sites of gameUserInfo or getWarehouseInfoArray elsewhere in the project probably need the same treatment, and I should search for them. For a test, I would check that after each sale type user_info.gold equals total_gold and that the matching count field equals the server value. In the card path, card_container_num should equal cards.Length when cards is non-null, and should stay unchanged when it is null.